When several images are converted to PDFs one per image, every document is written to the same save path. Each new file overwrites the previous one, so only the last image's PDF survives, and the list of returned files repeats one path. Each image should produce its own PDF.

In the per-image loop, after CreatePage builds the document, doc.Save writes to savePath and then savePath is added to savedFiles. The path never varies, so each iteration overwrites the same file. The caller gets back a list with the same path repeated once per image, and every entry points at the last document. The fix is to derive a distinct output path for each image. I'll keep savePath's folder as the destination and name each PDF after its source image: Path.GetFileNameWithoutExtension(filePath) plus ".pdf". That file name is then both saved and recorded. Naming by image matches how the page-to-image extraction names outputs after the PDF. I'm choosing this over numbering files (savePath_1, savePath_2) because users recognise their own image names.

GetDirectoryName can return null, for example for a bare root. In that case I fall back to an empty string, so the PDF is written relative to the working directory. One edge case remains. Two images with the same base name but different extensions, or from different folders, still collide. Callers and the UI that read savedFiles probably expect a single file, so they need a look. A test should pin down that converting two differently named images yields two distinct PDFs in savePath's folder, named after the images. It should also check that each one opens with the expected page.